When several threads register handlers for the same message name at the same time, some of those registrations can be lost. A later notification then reaches fewer handlers than were registered. Registration on the message manager should be reliable under concurrency, so that every registration made from any thread is kept. There should also be a test that shows this.

The messaging tests so far only exercise registration from a single thread, apart from the collected-target case. Register probably mutates a shared per-message collection without enough synchronization. That means two threads adding at once can overwrite each other's entries, or race on creating the entry for a new name. I want a test that makes those races likely. Four long-running tasks wait on a ManualResetEventSlim so they start together. Each calls Manager.Register("parallel", CountShared) 500 times, and then a single NotifyRegistrants call should fire the handler 2000 times.

The handler has to be static and count with Interlocked.Increment on a static field. Each registration uses a fresh delegate to the same method, and the count must reflect every kept registration, not just distinct targets. A static method also has no target object that the weak-reference handling could collect. The instance _calls field used elsewhere would be the wrong counter here. The fix in Manager itself still needs a look to confirm that it locks or otherwise serializes both the creation of a name's entry and the additions to it.